The test helper that writes a level file the way the level editor does leaves out something for big boards. When a map is more than 9 cells on a side, the loader also reads a probability layer. Today every test that writes a big board has to pass an empty "probability" layer by hand, or the level fails to load. The helper should produce a complete big-board level on its own, so that tests only list the layers they care about.

Levels.Write builds a LevelData from a fixed list of layer names that the loader reads, with elem, ice, coc, soda and so on. It adds any layers the caller supplies and fills unnamed cells with empty tags. If the map is wider or taller than 9 cells, it wraps the layer list in a LevelDataMultiLevel holding one SubLevelData. A big board's loader also reads a "probability" layer, but that name is not in the needed list. So the GameSceneTests and PlayTests cases that write 9×12 or 9×18 boards each pass ("probability", PieceTests.Layer(..., "")) themselves. That is noise, and any new big-board test can easily forget it.

I plan to compute the big-board condition once as a local, width > 9 || height > 9. When it holds, I append "probability" to the needed names, so the same loop creates it empty. I then reuse that local where the serializer chooses between the multi-level and single-level forms. Small boards keep their current layers unchanged, since the editor probably does not write probability for them. If a caller still passes a probability layer, the existing Distinct over needed plus the caller's names keeps it from being duplicated, and the caller's rows fill it. The tests should drop their hand-written empty probability layers and still pass. That covers the single-sub-board scene start, the no-sub-board scene start, and coc growth on the 9×18 board.